The offline test helpers build indexes and foreign keys that are good enough for the "nothing to rename" case. They are not good enough when CorrectIndexNames or CorrectFKNames actually drop and recreate an object. I want tests that cover real renames and check the generated DROP/CREATE SQL. For that, the helper-built objects must script cleanly offline, with predictable output.

Today AddIndex sets only IndexKeyType, IsUnique and IsClustered, and creates each IndexedColumn with just the index and column name. AddForeignKey sets only ReferencedTable and ReferencedTableSchema. The one existing test asserts that no SQL is captured, so these objects are never scripted. Once a wrongly named index or FK gets dropped and recreated, the scripter reads many more properties. On an offline object with no server to fetch defaults from, unset properties probably cause failures or undefined output. So I set every property the create script is likely to touch: IsFullTextKey, PadIndex, ParentXmlIndex, PartitionScheme, SecondaryXmlIndexType.None and SortInTempdb on the index, plus an explicit false (probably the descending flag) on each IndexedColumn. On the FK I set DeleteAction and UpdateAction.

I fill these in inside the shared helpers rather than in each test, so every caller gets scriptable objects. I choose UpdateAction = Cascade on purpose, because it gives the FK test a distinctive "ON UPDATE CASCADE" clause to assert on. DeleteAction stays NoAction. The tests should pin down three things: correctly named objects produce no SQL, a wrong index name yields DROP INDEX plus CREATE NONCLUSTERED INDEX under the new name, and a wrong FK yields DROP CONSTRAINT plus ADD CONSTRAINT with its references and cascade clause.